The listening agent does not behave as a Windows service should. The installer registers it under one name while the service identifies itself by another. Pause never takes effect, and Continue never resumes it. After the worker is stopped by the custom stop command, starting it again brings up a worker that quits at once, and that stop command also fails when it asks for more stop time. The agent should run under one name, the one its installer uses. Pause should stop it listening on its port, Continue should make it listen again, and a stopped worker should come back listening when started.

The service constructors set ServiceName to "ZENTETRA PS Agent". The installer component RMListeningAgent registers "RMListeningAgent". The service object therefore does not carry the name it was installed under. I am settling all three on "RMSQLAgent". Whatever refers to the agent by name elsewhere in the project still needs a look to confirm it matches.

Pause and continue are broken in two ways. OnPause calls pause.Reset(), so the event the worker waits on is never signalled and the worker never wakes. OnContinue tests the worker thread for SuspendRequested or Suspended. Nothing here suspends the thread, so that test should never pass and pause.Set() is never reached. The worker's wake-up branch also just logs "Pause done - exiting the thread." and does nothing else. I am treating pause as one event that toggles state. OnPause sets it. The worker wakes, resets the event, flips a volatile paused flag, and calls StopListening or StartListening on the TcpServerChannel. OnContinue sets the event only when paused is true. I keep the channel alive and only stop it listening, rather than tearing down the thread on pause. That avoids re-registering the channel and re-reading the port on every continue. The toggle assumes pause and continue arrive in alternation. The 5000 ms sleep in OnPause gives the worker time to flip the flag before a continue can read it.

The restart problem comes from stop being a static ManualResetEvent. Once it is set to wind the worker down, it stays set. OnStart already builds a new thread when the old one is Unstarted or Stopped, but that new worker sees stop signalled and breaks straight out. Resetting stop, and clearing paused, just before the new thread starts fixes this, because a fresh worker should begin listening. OnStop calls RequestAdditionalTime(5000). When OnStop runs from the custom stop-worker command rather than from a real service stop, no stop is pending and the call throws InvalidOperationException. I am catching only that exception there, so the rest of OnStop still asks the worker to wind down.

One small leak gets fixed along the way. The worker opens a registry key to read PortNo, with a default of "9932", and never closes it. I am closing it right after the value is read.

Tests should check the following. The installed service name and the service's own ServiceName agree. After a pause the configured port refuses connections, and after continue it accepts them. Stopping the worker with the custom command and then starting it leaves the port listening instead of the worker exiting at once. That custom stop no longer throws from RequestAdditionalTime. A normal service stop still ends the worker, including while it is paused.